The test helper that builds pole JSON strings formats floats with the current thread culture. On machines set to a comma-decimal locale (for example German), the JSON comes out malformed and the tests fail. The tests should pass the same way on every locale.

Poles builds a JSON object by passing the floats nx, ny, sx and sy to string.Format with no format provider. That means the current culture is used. Under a locale whose decimal separator is a comma, a value like 1.5 prints as "1,5". That breaks the JSON or shifts the numbers into extra fields, so the engine parses the wrong poles. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I prefer this to changing the thread culture in test setup, because it keeps the helper correct wherever it is called from. The rest argument is already a string, so it is not formatted here. Callers that build it from floats on their own probably need a look too.

While in the usings I'm also dropping the using for VLMagneticEngine. The tests sit inside namespace VLMagneticEngine.Tests, so that namespace is already in scope. A good test runs a Poles-based case under a comma-decimal culture such as de-DE and checks that it parses and gives the same result as under the invariant culture.